The food-group category report leaves out foods that have no category data for the current group. This happens because the group-code filter on the category table sits in the WHERE clause, so uncategorized foods vanish. Every food group's ingredients should appear, with uncategorized ones sorted last, as the existing ordering intends.

This query selects FoodGroup.FoodGroupID, FoodGroupName and FoodKbnData.FoodKbnMasterID. It joins FoodIngredientChart to FoodGroup with an inner join and LEFT JOINs FoodKbnData on FoodID. Then it applies DBService.SetWhereGroupCode("FoodKbnData", pGroupCode) in the WHERE. For a food with no FoodKbnData row, the left join yields NULLs, and that group-code condition on NULL is not true, so the row is dropped. In practice the outer join behaves as an inner join. The ordering comment describes rows with no category sorting last via a large sentinel, but with this filter those rows are probably never reached. The fix is to move the group-code predicate into the LEFT JOIN's ON clause, so it only limits which category rows match and no longer limits which foods survive.

The menu report queries built in other files have the same pattern and get the same move. A test should seed a food in one group with no FoodKbnData for pGroupCode, and a category row for another group code. The test should then check that the food group still appears with a null category and sorts after assigned categories.